The 2x2 sliding puzzle in the scenario tests can be dealt an order that cannot be slid back to solved, but the test helper hides this by clicking Shuffle until it gets a solvable deal. A broken deal, whether first or after Shuffle, should make the test fail, and the test should check more than one Shuffle so the puzzle is shown to be always solvable.

Today `Solve()` makes up to 50 tries. Each try moves the hidden tile up to 12 times, using the `next` table {1, 3, 0, 2} to step it round the board, and returns as soon as `Solved()` holds. If 12 moves are not enough, it clicks Shuffle and tries again, and it calls `Assert.Fail` only after all 50 tries run out. Because 12 moves reach every order the board can reach, a deal that 12 moves cannot solve is one the player could never solve. The retry loop turns that fault into a passing test.

I will make `Solve()` a single pass of at most 12 moves. It checks `Solved()` before each move, so a board that is already solved takes no clicks. After the pass it asserts `Solved()` with the same message. In the test that already swaps the hidden tile with its neighbour and solves the board, I will then click Shuffle nine more times and solve after each deal, so that shuffled deals are checked and not only the first one. The shuffle code itself probably has to be looked at, to make sure it deals only reachable orders, or these stricter tests will fail.